When the installer starter runs against a fresh database that has no schema yet, initialisation fails because no tables exist. The starter should create the schema for the core, Trainingstimer business and licence manager parts when it is missing, so a first install works without a prepared database.

Right now the starter sets ReloadCachedObjects to false and then calls InitializeDAC.DoInitialisation() and updateGlobalSettingsInDB() straight away. Both assume the tables already exist, so if no ready-made database ships, the first start fails. The MLD starter is getting the same fix: it calls CreateDbSchemaIfNotExists on the first DB environment with a combined script and delimiter. Here I follow that pattern with the environment dbe. I join three scripts with "@DELIMITER@" and pass that same marker as the delimiter: the InitializeDAC one used here, the Trainingstimer BusinessObjects DAC one, and the Trainingstimer LicenceManager one. I put the call inside the existing try, before DoInitialisation, so any failure goes through the existing handling.

The script order probably matters, because later parts may reference core tables. That still needs checking. A test should pin down two cases. On an empty database, one start should create the schema and initialisation should succeed. On an existing database, the call must change nothing, and initialisation should run exactly as before.